The decoder for ISessionNotify proxies in the Fileexporteri interface code carries redundant integer casts. The value read from the stream and the id passed to GetStub are already int, but they are cast to int again. The casts add noise and should be removed without changing what the decoder does.

Right now the decoder reads the stub id with `(int) data.ReadInt32()` and later calls `ch.GetStub((int)stubId)`. The variable `stubId` is declared int, so the second cast does nothing. ReadInt32 probably returns int already, which would make the first cast a no-op as well. I'll confirm that return type before I drop it. The casts don't change behaviour. They clutter generated-looking code and suggest a type conversion that doesn't happen.

I'm keeping the edit to removing the casts. The read still happens before the IsServer branch so both sides consume the same bytes, and the proxy and stub lookup logic stays as it is. The sibling decoders for ISourceAccessSession, IForwardSession and IWebdavReplyHandler have the same pattern and get the same cleanup. So do the redundant parentheses around the connection handler in the GetModuleId calls. No new test is needed beyond the existing encode/decode round trips on both client and server. They should keep passing with identical byte consumption.